The product-transfer employment status drop-down no longer fits the data model. Employment status now distinguishes full-time, part-time and contract work, and retired-with-benefits no longer appears as a separate status. Meanwhile the view model still offers the old permanent and temporary (over and under 12 months) choices, and it imports the string utilities in a form that no longer matches how they are laid out. The drop-down should offer full-time, part-time, contract, self-employed and retired, each with its enum description, and the file should build against the current utilities.

Today EmploymentStatusItemSource builds a new list of five key/value pairs on every read. The entries are EmployedPermanent, EmployedTemporaryOver12, EmployedTemporaryUnder12, SelfEmployed and Retired, each labelled by GetEnumDescription. The file also has a using static for DorraBex.Utilities.StringUtils, which treats StringUtils as a class. The employment status enum is being reworked to full-time, part-time and on-contract members. The sibling view model now tests BenefitsVisible against Retired rather than RetiredWithBenefits, so the first three entries here probably refer to members that no longer exist. Other view models in this folder now import DorraBex.Utilities.StringUtils as a plain namespace and call StringFrom.Expr through it, so this file should import it the same way.

I keep the same shape: a fresh list on each read, five entries, and labels from GetEnumDescription. I replace the first three entries with EmployedFullTime, EmployedPartTime and OnContract, and leave SelfEmployed and Retired as they are. I could build the list from Enum.GetValues, as the new borrowing-purpose source does. That would expose every member, including any the form is not meant to offer, so an explicit list is still the right choice here. The doc comment mentions retired-with-benefits, which no longer applies, so it has to say more generally that only these five statuses are offered. A model that holds any other value still matches no entry and shows blank. Saved data that holds old status values probably needs a look elsewhere.

A test should check that the source returns exactly these five statuses in this order, that each label equals its enum description, and that two reads return different instances. Bindings and XAML that name the old members still need a search.